The hit-reaction code that works out which side an animal was struck from uses misleading local names. `enemyPos` is a direction, not a position. `mthis` is the facing vector. `MForwardorBack` actually tracks left versus right. Readers misjudge the Side logic, so the names should say what the values are, with behaviour unchanged.

The state behaviour reads `m.HitDirection` into `enemyPos` and `animator.transform.forward` into `mthis`, and sets `y` to zero on both. It then takes `Vector3.Angle` between them, which gives a value from 0 to 180. It clears `MForwardorBack` when the dot product of `m.transform.right` with `m.HitDirection` is positive, and branches on that flag to pick the Side value. The flag has nothing to do with forward or back. It records which side of the body's right axis the hit came from, so the current names contradict the comments next to them. I am renaming the three locals to `hitDirection`, `forward` and `isPositiveSide`.

This is a pure rename. I keep the dot-product test on the unflattened `m.HitDirection`, the angle thresholds and the sign convention exactly as they are, so the animator gets identical Side values. If a test is written, it should confirm that hits from the front, back, left and right produce the same Side values before and after the rename.